The email-sending routine never releases the mail message or the SMTP client after use. Attachment file handles and SMTP connections can stay open until garbage collection. Each send should free these resources as soon as it finishes, and failed sends should too.

Right now the send routine creates a MailMessage, fills in the sender, attachments and alternate views, then builds an SmtpClient from inSMTPServer and inPort and sends. Neither object is disposed. MailMessage holds its attachments and views, which may keep attachment files open, and SmtpClient can keep a connection to the server. In a long-running process or a loop, those handles pile up until finalization. Both types are IDisposable, so the fix is to dispose them deterministically.

I'll use C# 8 using declarations rather than wrapping the body in using blocks. The objects are then disposed at the end of their enclosing scope, even when an exception is thrown, and the indentation and the rest of the method stay as they are. The project probably needs to be on C# 8 or later, which I still have to check. The client is declared after the message, so the client is disposed first. A test should confirm that an attachment file can be deleted or reopened right after a send, whether the send succeeds or throws.